The genetic engine cannot run the Travelling Salesman problem yet. It has no way to build a starting population of tours and no way to score a tour. The main window already sets the problem up as TSP with permutation chromosomes, minimised. Each starting member should be a random ordering of all the cities. Its fitness should be the length of the closed tour, including the leg back to the first city. Roulette-wheel selection is also wrong: it often hands back a member other than the one the drawn number falls on. It leans toward the first member, which skews every run.

Today the roulette draw works in two stages. A halving search starts from the middle of RouletteWheel and ends near the slot holding MyNumber. Then, if New_i is not 0, a loop steps New_i down while MyNumber > RouletteWheel(New_i). That loop moves the wrong way. Stepping down only makes the running total smaller, so once the condition holds it keeps holding until index 0. A search that ends one slot too low therefore sends the draw to member 0. A search that ends one slot too high is never corrected at all. I want the result to be exactly the first slot whose running total reaches MyNumber. So I keep the halving search as a starting guess and follow it with two short walks. The first steps down while the previous slot already reaches MyNumber. The second steps up while the current slot is still below it. The first walk guards New_i > 0, so index 0 needs no special case. The upward walk relies on MyNumber never going past the final running total. I should check how MyNumber is drawn against the last wheel entry, because otherwise that walk runs off the array.

For TSP, each member of PopulationP is a PChromo whose alleles are a permutation of 0 to AlleleCount - 1. I fill the array in order and shuffle it by swapping each slot with a random slot at or before it. That gives an unbiased order, which a sort on random keys would not guarantee as cleanly. I also allocate ParentPoolP, NewPopulationP and RouletteWheel the way the other problem types presumably do, with RouletteWheel running to index PopCount.

The fitness is the sum of CityDistance between neighbouring alleles, plus the leg from the last city back to the first. The engine builds children with one slot more than there are cities, so the fitness must read only indexes 0 to AlleleCount - 1 and never use Alleles.Length. CityDistance has to be filled from the data set before this runs. The Select Case dispatchers that currently fall through to "Population Initialization unavailable for current problem" also need a TSP branch. I still need to look at those.

Tests should pin down a few things. On four cities at the corners of a 3 by 4 rectangle, the tour 0-1-2-3 has fitness 14. A child carrying an extra trailing slot scores the same as a plain tour. Every initial member is a full permutation. For the roulette draw, fixed wheel totals and chosen MyNumber values, including exact boundary values, should return the first slot that reaches the number, including slot 0 and the last slot.